Several business objects compare mmAppBase.DefaultDataAccessMode against mode names that no longer match what the framework offers, such as ServicedComponent. The check should line up with the framework's remote mode, WCF. Then factory-created data access objects are actually used when the application runs remotely.

In this business object, CreateDataAccessObject checks whether mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.ServicedComponent. Only in that case does it ask mmAppBase.Factory to build the data access object by class name, which is why RemoteDataAccessClass must match that name exactly. The sibling business objects use various members for the same idea: Remote, Remoting, FactoryCreated, Factory, ServicesOnly, RemoteDataAccess, File. They are all being pointed at WCF, so the factory branch probably never matched the framework's remote mode. I'll compare against mmDataAccessMode.WCF. I'm not adding a new check or a shared helper, because the override pattern is repeated per class and a narrow fix fits better.

The using for MiraLix.MM.Main.Configuration looks unused, and removing it should be harmless. That still needs a compile to confirm. Other files have related cleanups, such as mmSaveDataResult.RulesPassed in the staff save path. A test should check two things: with the mode set to WCF, the factory-built object is returned; in any other mode, the local data access class is created directly.